The cylinder rendering code still calls the old drawing helpers `BmGraphics.DrawAlpha` and `GradientFill.Fill`. These are being retired in favour of the consolidated drawing helpers. The translucent pre-rendered overlay and the shadow-to-back-colour gradient bands should render exactly as they do now, through the current helper API. The control needs to keep building and look the same once the old helpers are gone.

Right now the draw path blits `fBackgroundImage` and then lays `fPreRenderedBitmap` over it with an alpha of 150, using `BmGraphics.DrawAlpha`. That happens either straight onto the target `Graphics` at `aRect.X, aRect.Y` or into the cached background at 0, 0. `BuildPreRenderedBitmap` paints two vertical bands, `r1` and `r2`, with `GradientFill.Fill` and `GradientFill.FillDirection.Vertical`. The top band goes from `fParent.Parent.ShadowColor` to `BackColor` and the bottom band goes the reverse way. I want a mechanical switch: `GdiHelper.DrawAlphaBitmap` takes the same graphics, bitmap, alpha and offsets, and `GradientPainter2.DrawGradient` takes the same rectangle and colours with `Direction.Vertical`. I'm keeping the argument order and values, so output should not move. I'm not restructuring the caching logic, because it isn't the issue.

I still need to check two things. First, that `Direction` resolves unambiguously from the imported namespaces here. Second, that the new alpha helper reads 150 on the same 0–255 scale and uses the same source/destination semantics. A quick rendering check should compare both paths, direct and cached, against the old output. It should confirm the overlay's translucency and the gradient orientation, with shadow at the outer edges of each band.